The help search form's file button opens the WPF-style file picker inside a Windows Forms screen, unlike the rest of the form. It should use the standard Windows Forms picker, and cancelling should still pick no file. Refilling the shaded results list should also work the same way as on the other search screens.

Today btnFile_click creates a Microsoft.Win32.OpenFileDialog, which is the WPF dialog, calls ShowDialog, ignores the result and reads FileName into filePath. The check after that depends on FileName staying empty when the user cancels. I want the WinForms OpenFileDialog here instead. I am keeping the same pattern of ignoring the return value and testing FileName. A cancelled WinForms dialog should also leave FileName empty, so that check should still hold. I only need to reword the comment so it no longer says this is the WPF dialog. A test should confirm that cancelling leaves filePath empty and that picking a file fills it.

The list view also needs a single entry point that takes a new List(Of ListViewItem), stores it in LoadList, and calls colorEveryOther. colorEveryOther already clears LV1 and adds LoadList, so the helper only has to set the list. frmSearch and frmContracts get the same helper. frmProjectMain's version adds the items to LV1 directly before colorEveryOther. Callers that assign LoadList and then shade can probably move to the helper, but each one still needs a look.